Nothing checks the camera in the mine. The camera should start in the projection mode set in the config (orthographic or perspective) and follow the player. A tap on the HUD swipe button should turn it a quarter turn around him. Today a camera regression can pass unnoticed, so a test should cover this.

The test class already has an EnterMine helper that starts a GameRun on a given floor, and runs can drive the UI with commands like "click <path>" and "wait 1". The swipe button on the HUD has no Button component yet, so a click cannot reach anything. I need to add one with a persistent listener that calls hud.OnSwipeButtonClick. I wire it where the other HUD buttons are wired, using the same AddPersistentListener pattern. I don't invent a separate input hook.

The test enters floor 0 and records the camera's offset from the player. It asserts that Camera.main.orthographic matches configData.isOrthographic, then clicks HudManager/swipeButton and waits. Then it asserts that the new offset equals the old offset turned 90° about the Y axis. Measuring the offset relative to the player's current position keeps any player movement during the wait out of the check. The equality is exact, so this probably assumes the camera settles fully within the wait. A float tolerance may still be needed there.